The console driver that plays the game from standard input cannot do everything a player does. A click only sets the mouse down for a frame, lifts it and sends OnClick, so objects that respond to being pressed or released never hear about it. Nothing lets a player swipe either, so screens that move on a drag cannot be reached from a script. I want a click to send the press and release NGUI's camera would send. I also want a new input line, PATH>DX,DY, that drags the object at PATH by that many pixels. Together these let scripted play go through press-driven and swipe-driven screens.

Today Touch splits a line on '=' only. With no '=', the whole line is taken as a path. It then finds the object and, unless it is a UIInput, logs "click", sets the mouse down at the screen middle, runs one Step, lifts the mouse and sends OnClick if the object is still active in the hierarchy. No OnPress goes out at all. A widget that reacts on press or release, which NGUI would trigger through its camera, therefore sees nothing, and no input form can express movement.

For the click, I send OnPress(true) with the mouse down and OnPress(false) just before OnClick. I keep the release inside the existing activeInHierarchy check, because a press can hide the object during the step and a release then makes no sense. For the drag, I pick a separate character, '>', and look for it only when there is no '='. That way typed text containing '>' still counts as input text. The path is cut at whichever separator applies and trimmed. A plain path stays untrimmed, as before.

A drag presses, then spreads the offset over DragSteps frames, five of them, stepping once and sending OnDrag with each share as a Vector2. A single OnDrag would be simpler, but NGUI normally delivers deltas across frames, and code that measures momentum or thresholds probably expects several. The release comes after the last step. I don't check activeInHierarchy there, because a swipe's target usually survives its own drag, though that may need a look. The offset is parsed with float.Parse and split on ','. A malformed line will throw, which is acceptable for a scripting tool. The header comment has to describe both the new click sequence and the drag syntax.

A test should pin down that a click yields OnPress true, OnPress false and OnClick in that order. It should also check that "PATH>DX,DY" delivers deltas adding up to (DX, DY) between press and release, and that "PATH=a>b" is still treated as text input. The start tests also change how they treat tutorial step 1: it now enters Dungeon from DungeonSelect, so the loop runs that step last.